The grid's row-layout code is hard to read and maintain because the layout row type exposes its state through names that say nothing. A row is placed with a one-letter method call, its bound data row sits in a field with an unclear name, and its row-manager index is a field called "e". Other layout code uses similarly opaque names for the row's left and top edges and its item list. I want these members to have descriptive names so the code that builds and positions rows can be understood and reviewed, with no change to how the grid lays out or paints rows.

In this file the grid builds the visible layout rows one after another: header rows, the new-row/filter row, data rows, group rows, empty filler rows, and rows stacked upward from the bottom in a separate list. For each row it asks the table for a LayoutRowInfo, places it with layoutRow.a(new Point(ClientRectangle.Left, top)), and then advances top by layoutRow.Height. The bottom-stacked rows subtract the height from vt first and then place the row. Data rows also store the source row in azv, and the row-manager index in e. Nothing about those names tells a reader that a() positions the row or what the two fields hold. The only explanation is a comment about "e".

What is needed is a rename and nothing else. Placing a row is naturally a property assignment, so I am turning the call into a Location setter. azv becomes dataRow and e becomes position. The related layout code in other places moves the same way: the left and top edges are read and written as Left and Top rather than baa/c or X/Y, the item collection is reached as Items rather than Cells, and SetOffset(new Point(0, 0)) becomes an assignment to Location. I could instead leave a() and add a readable wrapper next to it, but then two entry points do the same job and callers would drift between them. A single property keeps every call site in the same shape.

The risk sits in what the old method did. Judging by SetOffset(new Point(0, 0)) turning into Location = new Point(0, 0), positioning probably moves the row's items as well as storing a point, and is not a plain field write. The Location setter must keep exactly that behaviour, including any offset applied to items that were added before the row is placed. If it became a simple auto-property, every row would paint at its build-time origin. I need to check the setter against the old method before trusting the rename.

Ordering and conditions stay as they are. Cached rows still skip the build branch, so dataRow is set only when a row is freshly built, except in the later data-row branch that sets it on every pass, while Location is reassigned on every pass. The bottom-up list still subtracts the height before placing the row. Empty filler rows get position and Location just as data rows do. The comment above the data-row branch still names "e", so it probably needs updating to say position, or it will point at a member that no longer exists.

Beyond this file, every reader of the old members has to follow: hit-testing, painting and navigation code that reads azv or e, and anything that calls a(Point) or SetOffset. That is probably why the other layout files move at the same time. Other unclear members such as azu and azy, and the vl/vm/vn/vt locals, are out of scope. I am leaving them untouched so the change stays a pure rename.

A test should pin down that the output has not changed. For a grid with a header, a new-row entry, grouped and ungrouped data rows, and empty filler rows, each layout row's Location, Height, dataRow and position should match the values the old code produced. Rows should start at ClientRectangle.Left, and each top should equal the previous top plus the previous height. Item rectangles inside a row should shift correctly when the row is placed somewhere other than the origin.